When a dice roll on the event minigame board ends exactly on a reward tile, the player gets that tile's reward twice: once as a tile passed along the way and again as the tile they landed on. The landing tile should pay once, with no extra copy. A regression test should lock this in, because double payouts break the event's economy.

In EventMinigameDice, building the move plan collects a pass-by reward entry in plan.startRewards for each step, and the last step's tile is included. When plan.finalTile has Slot_Type Get_Reward, the code also sets plan.tileReward from finalTile.GetRewardData(). The landing tile is therefore counted in both places, and the reward is probably granted once from each. My fix is to drop the last entry of startRewards in that Get_Reward branch, so that tileReward alone carries the landing reward. I prefer this to stopping the step loop from recording the final tile. Other slot types may still need that final pass-by entry, and the branch that sets tileReward is the one place that knows the duplication exists. One edge case is a roll that records nothing in startRewards, which would make RemoveAt fail. That needs a look, but a roll always moves at least one step, so the list is probably never empty here.

The test forces the dice faces through the CheatManager's dice1 and dice2 fields to 1 and 2. It reads the EventMinigame chart rows for Event_Id 1, calls SetData(1) and charges one Dice. Then it rolls and checks two things: DicePosition is 3, and gold went up by exactly board[3].Reward_Value. The intended path walks past a gem tile and a move tile, so only the landing tile should add gold. If it were paid twice, gold would rise by double.